The form code carries leftover clutter: a substring that copies the whole string, a column index that is read and never used, and Convert.ToBoolean applied to values that are already bool. Other files in the project have the same kind of dead locals and redundant conversions. The clutter triggers compiler warnings and makes the logic harder to read. It should be cleaned up with no change in behaviour.

In the loop that writes grid rows to the text file, s_ip is reassigned to s_ip.Substring(0, s_ip.Length). That is the whole string, so the call does nothing. The empty check after it and the "LAN" filter still work without it. In dataGridView9_CellMouseClick, cs is taken from CurrentCell.ColumnIndex and never read. DataGridViewCell.Selected is already a bool, so wrapping it in Convert.ToBoolean adds nothing. I drop these pieces and leave the ReadOnly toggle and the "***"/"0" values exactly as they are.

I am not adding guards or restructuring anything. If s_ip could be null, Substring on it would have thrown, so dropping the call removes a possible exception but changes no other result. That still needs a look against how Convert.ToString behaves on null cells. The same kind of cleanup goes in the other files: the unused zzb struct, the unused s, the intermediate string locals passed straight into Convert.ToByte, and a redundant char cast. A quick check should confirm that the exported file contents and the password-column toggle behave the same as before.